The ad component has misspelled identifiers. The interstitial ad fields are spelled "intersititial", and the splash listener's cleanup helper is called "DestorySplash". These typos make the code harder to search, read and extend. For example, someone grepping for "interstitial" or "Destroy" will miss them. I want these names spelled correctly throughout the file. Behavior must stay exactly the same: the same fields are assigned and cleared, and the splash view is still removed on skip, time-over, close and non-download clicks.

The component holds two interstitial references: a ByteDance.Union.NativeAd field named intersititialAd and an AndroidJavaObject field named mIntersititialAd. The Android one is nulled during cleanup next to mBannerAd. It is also set from the first element of the loaded list in the same callback that sets component.mBannerAd. Inside the splash listener, a private helper DestorySplash removes the native splash view when both splashAdManager and activity are present. It is called from OnAdSkip, OnAdTimeOver, OnAdClose, and the click handler when the interaction type is not INTERACTION_TYPE_DOWNLOAD.

The fix is a pure rename: intersititialAd becomes interstitialAd, mIntersititialAd becomes mInterstitialAd, and DestorySplash becomes DestroySplash. All of these are private, so every reference should live in this file. The one cross-reference I can see is the component.mIntersititialAd assignment from the nested callback, and it has to change along with the field. I'll still search the project for the old spellings in case anything reaches these through reflection or string names, though that seems unlikely for private members.

I'm keeping the rename narrow on purpose. Assigning the same list element to both mBannerAd and mInterstitialAd looks odd, but changing that would alter behavior, and this task is only about spelling. The cleanup block's null check before assigning null is redundant, but I'm leaving it alone for the same reason. There is nothing new to test. The useful check is that the project compiles, which catches any reference I missed. Beyond that, the splash view should still be removed on skip, time-over, close and non-download clicks, and the interstitial reference should still be cleared during cleanup.